After a rollback, the site re-read from the cloud and marked as checked in is shown in the view, but the local file keeps the old copy. The rolled-back version should replace the local file, the way archiving does, so local state matches the cloud.

Right now the rollback path calls WsCloud.RollBack(sito), then fetches the cloud copy through GetSito with a SitoHeader in the Estratto state. If it gets one, it sets CloudStato to locking to mirror what RollBack did on the server, and passes it to Refresh. That object only lives in memory. The local stored copy still holds the pre-rollback data and state, so it drifts from the cloud, and a reload will probably bring back the discarded version. Archiving saves the site locally, and rollback should behave the same way.

My fix is to call StorageManager.Salva(sito) inside the null check, right after setting CloudStato. That way the saved copy already carries locking rather than the extracted state. When GetSito returns null, nothing is saved and Refresh(null) runs as before. A test should roll back a site and check that the stored copy equals the cloud copy with CloudStato locking.